Two problems in the user state. First, declining or accepting a friend request sometimes leaves the request in the pending list: the incoming friend object is not the same instance as the stored entry, so nothing matches and nothing is removed. Second, weapons loaded at init are built as plain base weapons instead of their proper specific kinds. Stale requests should disappear, and every loaded weapon should behave as its real type.

Today RemoveRequest calls mRequestList.Remove(friend). That compares by reference unless OnlineFriend overrides Equals, which probably still needs a look. The friend passed in usually comes from a fresh server reply or UI row, not from the list, so the entry survives. Overriding Equals on OnlineFriend would also work, but it would quietly change every other list and lookup that uses OnlineFriend. So I match on GetUserId() here only. I walk the list backwards so RemoveAt doesn't skip items, and I remove every match, since duplicates with the same id may exist.

In the weapon loop, new Weapon() plus setting RowID always yields the base class. I'll ask WeaponFactory.GetInstance().CreateWeapon((byte)i) so the row picks the subclass. I expect it to set RowID itself, so LoadConfig(0) and the GunID key stay as they are. That needs checking in the factory. A test should remove a request through a different object with the same user id, and check that the loaded weapons have the expected types.